When the plugin auto-detects the start light, it should try the port from the last successful connection before any other. Today a reconnect can probe unrelated serial ports first, which is slower and sends probe traffic to other devices. A test should guarantee this order.

The existing test around this spot checks that a light on a known path gets the brightness line and that the other detectable light receives nothing, with `APEX.DevicePort` reporting that path. What is still missing is a check that auto-detect honours `PluginSettings.LastSuccessfulPort`. I want a test with two fake lights: `first` on the default port and `last` on "/dev/ttyACM1", with the host built from settings that name "/dev/ttyACM1" as the last successful port. The test should pin down three things. `last` sees "APEX:BRIGHTNESS:120", the host reports "/dev/ttyACM1" as the device port, and `first.Lines` stays empty, so the other port is never probed.

The detection code probably needs a look to make sure it puts the remembered port ahead of the enumerated ones. If it already does, only the test changes. The `System.Linq` import in this test file looks unused, so I'm dropping it.